The game tests cover neither the demo main menu's lack of an Epic Brawl button nor quitting with Escape from the main menu. Both behaviours could regress silently. The tests should assert that Epic Brawl is inactive in the demo and that Escape at the main menu quits the game.

Today the boot test walks through LogoState and AlvolioState to MainMenu and stops there. It never checks which buttons are active. The quit test, BackOnTheLastLegalScreenQuits, only drives the Back path through its Script. I want the boot test to wait a few frames after reaching MainMenu. Then it should read the menu state's private "activeButtons" array and assert that index 1, Epic Brawl, is false in the demo. I'll rename the quit test to BackOnTheLastLegalScreenOrEscapeQuits and add a second Run with quits: true. That run reaches the menu via AtMainMenu, taps Escape and allows 30 frames for the game to exit.

Adding that run creates a catch in the shared harness. A game that quits on a key leaves the key down, and the next test would probably inherit it. So the harness teardown, next to the code that detaches pads and resets isCustomController, should release every key in SdlKeys.